On the department account balance input screen (frmZaiBmZandakaInput), in input style 0 with an empty account code and a month entered, focus should go to the confirm button when the monthly sheet is read-only. Today it checks for "page view" instead, so it can wrongly activate a read-only sheet.

Today the handler checks four things. In input style 0 with an empty uclAtamadashiKamokuCode, it focuses btnBaseAffirmation if uclKeikaTsuki has no value. Otherwise it compares shtBumonKamokuZandakaTsuki.ViewMode with CellViewMode.Page. When that matches, it focuses the button and returns early, clearing isExecuting first. In every other case it scrolls the monthly sheet to its first row and activates it. The condition that matters is whether the user can type into the sheet, not whether it is shown as pages. CellViewMode.Page is probably the wrong enum for this property, or a mode this screen never sets, so a read-only sheet falls into the activation branch. I will compare against ViewMode.ReadOnly and update the comment to match.

Everything else stays the same: the empty-month branch, the early return that clears isExecuting, and the scroll-and-activate path. A test should open the screen in style 0 with an empty code and a month entered. With the sheet read-only, btnBaseAffirmation should get focus and guarded handlers should keep running afterwards. With the sheet editable, it should be scrolled to its first row and activated.